The websocket adapter's Start method is harder to read than it should be. It declares a ThreadStart local set to null and then checks it for null before assigning, which can never be false. The listener body is nested one level deeper than it needs to be because of that check. Reconnect takes a plain Exception and casts it to WebSocketServiceException again at every use. The file also imports its own namespace. I want this tidied so the listener and reconnect logic read clearly. Runtime behaviour, including reconnection and logging, must stay exactly as it is.

Today Start declares commsListener as a ThreadStart set to null at the very top of the method, outside the try. Much later, inside the branch that starts the listening thread, it checks whether commsListener is null and only then assigns the anonymous delegate. Nothing else assigns the variable between those two points, so the check is always true. It only adds an indentation level and makes a reader wonder whether the delegate is meant to be reused, which it is not. A new Thread is started from it right after.

The cleaner form is to declare commsListener where it is built, as a ThreadStart assigned from the delegate, and drop the null guard. The delegate body stays as it is. It loops while mStartFlag, calls webSocket.Receive, trims null characters and passes non-empty messages to GetCallEvents, and logs an info line when the data is empty or null. In the catch it breaks if mStartFlag is already false, then clears the flag. For a WebSocketServiceException it raises LinkDown, sleeps 10000 ms between Reconnect attempts while _adapter.IsUserLoggedIn, and raises LinkUp on success. Any other exception is logged as an error. I only re-indent this body. I could have kept the outer declaration and removed just the guard. Moving the declaration to its single use is clearer, and since the variable is only used inside the try, nothing outside depends on it.

Reconnect currently takes Exception and casts to WebSocketServiceException for each Type comparison, for the log message, and for the SpecificIOException10054 check. The only caller reaches it inside an `ex is WebSocketServiceException` branch, so I can narrow the parameter type. The call site then casts once, and the body reads ex.Type directly. This also makes it a compile error to pass an unrelated exception, where today it would be a runtime cast failure. The handled types stay the same: EndOfStreamException, NetworkFailure, ErrorReadingDataFromStream, ErrorWritingDataToStream, plus the 10054 path guarded by _client.Config.LogoutOnHeartbeatFailure. The log text stays the same too. Reconnect is private, but I should still search for any other callers before narrowing the signature. I could use a pattern variable in the catch instead, but a single explicit cast keeps it close to the existing style.

The `using DesktopIntegration.Adapter;` directive is redundant because this code already lives in that namespace, so I can drop it. That is safe only if nothing relies on it for a type outside the enclosing namespace. Since the namespace is identical, it should compile unchanged.

This fits a wider tidy-up in the adapter. The failed-event handler has the same null-then-check pattern around a ParameterizedThreadStart. The websocket framing code is to get typo fixes and to use Opcode.TEXT and Opcode.CONT instead of raw numbers. This file should follow the same approach.

There is no behaviour change to test as such, but tests should confirm it stays that way. Received text should still reach GetCallEvents with trailing nulls trimmed. A WebSocketServiceException of a reconnectable type should still fire LinkDown and then LinkUp after a successful Reconnect. Calling Stop should still end the loop without attempting a reconnect. A non-websocket exception should still only be logged and should leave mStartFlag false so the loop exits.